Three gaps in NFC-e issuance need closing. First, when SEFAZ rejects a note, for example with cStat 502 (access key error), the note must end up marked as an error. It must also stay in normal emission, because a rejection is not a communication failure and should not send the note to contingency. Second, items sold with ICMS CST 61 (monofásico, retido anteriormente) must count toward the note's totals for retained monofásico ICMS and its quantity base. Third, the payment types vale combustível and sem pagamento must map to their NF-e forms of payment.

On the note's state, the existing rejection test only checks that a 502 result is not authorized. It does not check what the note actually becomes, so a rejected note could be left in some other state, or quietly moved to contingency, and the test would still pass. I want the test to require SituacaoNFePDV.Erro, and to require that the generated data keeps tpEmis as teNormal. A rejection is an answer from the web service, not a communication failure, so contingency is the wrong reaction. The Cstat, message and null Protocolo assertions stay as they are.

For CST 61, the item-level calculation probably already fills the retained monofásico value per item. What I need to confirm is that the per-item values reach ICMSTot. I will build the case on top of the existing fixtures. I create a fiscal rule with gerar_icms, gerar_credito_icms, gerar_icms_st and descontar_icms_base_pis_cofins all set to 0. I point TTS1 at it with cst_icms 061 and give P1 an aliq_adrem_icms_ret of 1.47. Then I authorize NovaVenda() and read vICMSMonoRet and qBCMonoRet from the totals.

The ad rem rate is a value per unit, not a percentage. With two units of P1, the expected totals are 2.94 and 2. Turning off ICMS generation in the rule is deliberate: CST 61 must still report the retained amount even when no ICMS is generated. The setup needs Dapper's Execute on the cad connection, so the test file needs that using directive.

For payments, GetTipoPagamento should return fpValeCombustivel for TipoTituloPDV.ValeCombustivel and fpSemPagamento for TipoTituloPDV.SemPagamento. I will add both to the existing mapping test next to the other cases, leaving the Nenhum exception check unchanged. The controller mapping probably needs those two branches, and I still need to check whether the enum values exist on the PDV side. The tests should pin down exact values: the Erro state, normal emission type, the two monofásico totals, and the two payment forms.